The async completion callbacks in our web service client proxies read the completed-event field twice. They check it for null and then invoke it. If a subscriber detaches on another thread between those two reads, the invoke can hit a null delegate and throw a NullReferenceException on the thread that raises completions, and the result of the call is lost. I want every OnXxxOperationCompleted callback in these proxies to raise its event safely under concurrent subscribe and unsubscribe. A subscriber that is present when the check happens should still be notified, and the event arguments should stay exactly as they are.

Each OnXxxOperationCompleted method follows the same pattern. It calls Validate(), then tests whether the event field is null. In this class the fields include AddTransactionCompleted, UpdateTransactionCompleted, AddCompleted, DeleteCompleted, UpdateCompleted, LoadByIDCompleted, LoadByID1Completed, LoadByKeyCompleted, LoadByKey1Completed and GetLastResultCompleted. If the field is not null, the method casts arg to InvokeCompletedEventArgs and invokes the event through the field a second time. These callbacks run when the base async machinery finishes a call. A consumer can remove its handler from another thread at any moment, so the field can go from non-null to null between the test and the invocation. The second read then yields null and the call throws.

The fix is the usual one: read the field once into a local of the matching delegate type, then test and invoke that local. A delegate is immutable, so the local keeps a stable invocation list even if the field is reassigned after the read. I'll use the explicit handler types such as AddTransactionCompletedEventHandler and LoadByKey1CompletedEventHandler and keep the existing parenthesised style so the methods still look like the rest of the proxy. The code also allows a null-conditional invoke. I prefer the local copy because it needs no particular language version and reads the same in every proxy. Wrapping the check in a lock is not an option, since the add and remove accessors don't take a matching lock.

The behaviour otherwise stays the same. Validate() still runs first. When there is no subscriber, the result and any error are still dropped silently, as the existing comments say. The cast of arg and the construction of each *CompletedEventArgs from Results, Error, Cancelled and UserState do not change. The comments about the order of Results and about checking Error and Cancelled before reading Results stay where they are. A handler that was removed just after the local copy was taken may still receive one last notification. That is the accepted trade-off of this pattern, and subscribers should tolerate it.

The same race exists in the other proxy classes that share this shape. That includes the one in the RateTable web services namespace and others in Welririx.Resources.WebServices with Add, Update, Delete, LoadByID and LoadByID1 callbacks. They get the identical treatment so no single proxy keeps the unsafe double read. I also need to check every other OnXxxOperationCompleted in the project, beyond the ones I already know about, and make sure none is missed. Each proxy declares its own delegate types, so every local must use the handler type declared for that specific event.

Nothing that calls these proxies needs to change. The public events, their delegate types and the async method signatures remain as they are. The only difference is how the private callback reads the field.

A test for this should first pin down the basic contract for each operation. A subscribed handler is called once, with sender set to the proxy and with event args carrying the Results, Error, Cancelled and UserState from the InvokeCompletedEventArgs it was given. With no handler subscribed, the callback completes without throwing. A stress test can run the callback in a loop while another thread repeatedly adds and removes a handler, and assert that no NullReferenceException escapes. The callbacks are private, so the test will probably have to reach them through reflection or by driving a real async call against a stub endpoint.